OData paging on smart object queries misbehaves. A request with only `$top` seems to return every record instead of limiting the count. A request with `$skip` and `$top` but no `$orderby` can give overlapping or missing records across pages. `$top` should always limit results, and pages should follow a stable order.

Today `Top` only applies `Take` when both `options.Top` and `options.Skip` are set. A `$top` without `$skip` probably falls through and returns the full set. When no `$orderby` is given, `Top` sorts by the first declared key, but it sorts the collection after `Skip` has probably already run. So the records skipped come from an unsorted sequence, and only the remaining slice gets sorted. That is why consecutive pages are not contiguous or stable.

I'll move the default ordering into `Skip`, just before `Skip(options.Skip.Value)`, guarded by `Top != null && OrderBy == null`. The sort then happens before records are dropped. The ordering still uses the property whose name matches the first `DeclaredKey()`, as before. `Top` then reduces to applying `Take` whenever `Top` is set. I still need to check the order in which these helpers are called, and what the early return in `Skip` guards. It is probably the no-`$skip` case, which would mean `$top`-only requests stay unsorted. Explicit `$orderby` must stay untouched.

Tests should cover three cases:
- `$top` alone returns exactly that many records.
- Successive `$skip`/`$top` pages over shuffled input are disjoint, contiguous and in key order.
- With `$orderby`, the caller's order wins.